The message-handling code in this file is hard to read and partly misleading. Several comments contradict the code: they say a non-owner is stored or sent as "Admin" when the code uses Guest, and they say the update prompt applies to a "Ready" coach when the check is for Configured. A comment about assigning a controller to a server sits beside plain SendMessage calls. Locals have confusing names, and some temporaries and literals add noise. I want the file to read truthfully and clearly without any change in behaviour, so future fixes start from accurate code.

The handlers here mostly work, but reading them is harder than it needs to be. When a connection fails, the code resets SettingsAccessor.ConnectedCoachRole to a bare 0, while the role assignments built from the owner flag go through the CoachRole enum. Two comments say non-owners end up as "Admin", but both the permissions path and the role-change dialog produce CoachRole.Guest. The passive update comment talks about a "Ready" state even though the condition checks CoachConfigState.Configured. The line "Assign the controller to the server it was just created from" is repeated above several SendMessage calls and describes nothing those calls do. All of this misleads the next reader, and that is the main problem to fix.

I am taking the smallest approach that makes the code honest. I will correct the comments so they match the code, and delete the pasted controller comment wherever it appears. I will replace the literal 0 with (int)CoachRole.Undefined. Before I do that, I need to confirm that Undefined really has the value 0 in the enum. If it does not, this one replacement would change stored state, and I would have to reconsider it. I also considered turning the owner flag into a fuller role mapping, so the Admin comments became true. That would change what gets stored and sent to the coach, which is a behaviour change and not something to slip into a cleanup.

Next come the names. In UpdateOwnerStatus and UpdateUserPermissions, a local called UserProfile shadows its own type, so it becomes userProfile. rrUserProfile becomes removedUserProfile. In the update helper, the StatusResponse is called didUpdate, which is easy to confuse with the boolean didUpdate in the message handler, so it becomes updateStatus. The byte array called filestream is not a stream, so it becomes softwareZip. The ConfigurationState value passed to the configuration page becomes coachState.

I will also drop temporaries that add nothing: canDoInternet, outMessage and temp are each used once and can be inlined. The expression (owner == null) ? true : false reduces to owner == null, and the trailing bare return goes. Setting info = null just before break should be dead code if info is a local of that block. I will check where info is declared before removing it, since a field would make the assignment meaningful.

The same tidy-up touches related code. The serializer flag _IsEncrypted actually controls compression, so it becomes UseCompression. The misspelled ProgressReportInteval becomes ProgressReportInterval, and every reference and comment that mentions it has to follow. The subclass that set ProgressReportInteval to 5000 did so after the base constructor had already built ProgressUpdateTimer, so the timer never used that value. Its ProgressAmount assignment only repeated the default of 1. Dropping both therefore changes nothing, and I will confirm no other code reads the field later. Uses of ConfigurationStep members also need to match the enum's current names across the other view models.

Since none of this should change behaviour, tests should pin down the existing behaviour. After a failed connect, the role should equal the Undefined value. UpdateOwnerStatus should set NoCoachOwner to true when no linked user is an Owner and false when one is. SystemRemoveUser should log out only when the removed UserId is the current user. UpdateUserPermissions should ignore changes for other users and map IsOwner to Owner and anything else to Guest. When no update exists or the user declines, the software update path should still return Status false with the "could not be found" message and ShowMessage true.